When amending a pallet from Stock Enquiry, I can only reduce or remove the lines already on it. There is no way to put more stock from the pallet's own bin onto it. For example, I cannot scan two more kettles that sit loose in the bin and have them go on as a line of their own. I want the amend screen to let me scan an item, give a quantity and save, without losing what the pallet already records. The saved pallet must keep its height, length, width and weight, and labelling and moving it whole must carry the extra stock along.

Today the container test amends PAL-0001 by taking two blenders off, saving, and then printing a label and moving the pallet whole to B-01-01. That leaves kettles at 5 and blenders at 4. The amend flow has no step for adding stock, so a pallet can shrink through this screen but never grow. I want an add action on the amend screen. The user scans a product barcode, picks the stock line from the pallet's bin, and answers a quantity. The new stock should go onto the container as its own line rather than being folded into the existing kettle line. That keeps each line tied to the bin item it was drawn from.

The new action shifts the positions of the later options, so the taps for options and move move by one, and the save tap moves from 9 to 13. The test has to follow those new positions.

The risky part is the save. The app sends no dimensions when it saves an amended container. If the server treats the payload as the whole record, the pallet's height, length, width and weight are probably lost. The save needs to keep the stored values when the app leaves them out. I'd rather do that than have the app echo the dimensions back, because older screens save the same way. The other save paths probably need a look for the same overwrite.

The test should fetch the container straight after saving. It should check that the dimensions still read 1.2, 1.2, 1.0 and 95, and that the container holds three distinct bin item ids. It should then go on through labelling and the whole move. After the move, the screen should show B-01-01 and kettles at 7, the stored quantities should read 4 and 7, and the print log should still name PAL-0001.